When the configured system-administrator login is used, the set of permissions the administrator receives is written out in full in two separate login paths. The two copies already match, but nothing keeps them in step: a permission added to one could easily be missed in the other. The administrator should get one identical permission set from a single definition, whichever path is used.

Today both login paths check whether `login` equals `Profile.Parameters[CashSPvg.SysAdmin]`. If it does, each one builds its own `Dictionary<CashierPermissions, bool>` with the same six entries set to true: CloseAllSessions, OpenAllSessions, Supervisor, AbleToReserved, CopyPaste and HaveGoodCashierAccount. Each then creates the stand-alone `Cashier` with Id 0. The only cause of risk is the copy-paste. I want one internal static factory on `CashierLoginController` that both paths call; the other controller already sits in the same namespace. The `Cashier` construction stays where it is in each path, because it is separate from the permissions.

I could instead keep a single static readonly dictionary. But the dictionary is handed on into the session (through the cashier permission checker, probably), and something downstream might change it. A shared instance would then leak those changes between sessions. Returning a fresh dictionary on each call avoids that. `internal` is enough because both callers are in the same assembly. A test should check that the factory returns exactly those six keys, all true, and that two calls return different instances. It should also check that logging in as the SysAdmin login on either path still gives Id 0 and the same permissions as before.